The test suite still locates plug-in build output by numbered project folder names such as "001_FenreRen", "004_FenreRenUI" and "002_MusicListsGUILauncher". The projects now use plain names ("FenreRen", "FenreRen.UI", "MusicListsGUILauncher"), so the tests point at output folders under the old names. Update the listen-together, local-bridge, UI, plug-in and launcher tests so they load the plug-ins from the renamed outputs. Also stop calling the plug-ins by number in doc comments and inline comments, since those numbers no longer mean anything to a reader.

Each GameHost test builds its plug-in list with GameHostRun.Out, passing a project folder name and a target framework. In the listen-together tests, Player prepends "FenreRen=" plus Out("001_FenreRen", "netstandard2.1") to any extra plug-ins. The media-session case also loads "FenreRen.UI=" from Out("004_FenreRenUI", "netstandard2.1"). Now that the projects are named FenreRen and FenreRen.UI, those paths probably lead to folders that no longer get built. I'm inferring that from the rename; I haven't confirmed it in GameHostRun.Out itself.

The fix is to pass the new project names straight to Out. Out already resolves output by project name, so I don't want to add aliases or a lookup table, because that would keep the old numbering alive. The "FenreRen=" and "FenreRen.UI=" prefixes stay the same, since they name the plug-in subfolder inside the game, not the source project. The same substitution applies to the other test files. The local-bridge and UI tests use both names, and the UI test appends "FenreRen.UI.dll" to the UI output path. The plug-in tests use FenreRen, and the launcher test uses "MusicListsGUILauncher". The stub paths under "stubs" are not numbered and stay as they are. Comments that say "001", "004", "002" or "005" should say FenreRen, or just "main"/"UI"/"launcher" plug-in, including those in the UI source files that talk about FenreRen's styles and CycleTheme.

No new assertions are needed. The existing waits, such as "房主=True"/"房主=False" for the room host and the chainloader or runtime-unpack messages, only pass if the plug-ins actually load from the new paths. I should still search for any leftover numbered folder names elsewhere in the tests.